The object dictionary serialization code has small readability problems that make it harder to maintain. In the path that builds a single-index element, the sub-element's object code is passed as a bare cast integer, not as the named enumeration member, so a reader cannot tell what it means. The local variable in the FileInfo save routine is misspelled, and so is the high-limit parameter of the sub-element constructor. I want these cleaned up so the code reads clearly and says what it intends, with no change to the files it reads or writes.

When the loader builds a single-index entry, it creates one SDOSubElement and passes the object code as (ObjectCode)7. The comment just above says a single index holds only one SubIndex object, and ObjectCode has a named member for a plain variable. In CANopen the VAR object code is 7, so that named member is very probably what the cast means. Writing ObjectCode.VAR says this in the source. A reader no longer has to know the numeric coding, and the call no longer depends on a magic number that could drift if the enum ever changed. I still need to open the ObjectCode definition and confirm that VAR really has the value 7. If it doesn't, the swap would change behavior, and I would have to rethink it instead of calling it a rename.

In SaveFileInfo the local that holds objectDictionary.FileInfo is named fiileInfo. It is used only within that method, on the lines that write FileName, FileVersion, FileRevision, EdsVersion, Description, CreatedBy, ModifiedBy and the split date and time settings. Renaming it to fileInfo touches only that method. The setting keys, the "MM/dd/yyyy" and "HH:mm:ss" formats and the use of CultureInfo.InvariantCulture stay exactly as they are. That matters, because the comment says LoadFileInfo joins those same keys back together, so any change to a key or format would break round-tripping.

The SDOSubElement constructor has a parameter spelled hightLimit, which is assigned to HighLimit and falls back to SerializationHelper.GetMaximumValue(dataType). I am renaming it to highLimit. It is a positional parameter, so callers that pass it by position, like the loader call here, are unaffected. The one thing to check is whether any caller uses a named argument hightLimit:, because that would stop compiling. A project-wide search should settle it. I would rather do the rename than leave a misspelled name in a public constructor signature that shows up in IntelliSense.

I thought about a broader cleanup of this file, but I am keeping the scope to these three points. Each is clearly a readability fix, and none changes observable behavior, which keeps the review easy to trust. Other (ObjectCode) casts or similar typos elsewhere in the project probably deserve the same treatment. I will look for them, but I won't fold unrelated edits in here.

For testing, the main thing to pin down is that behavior is unchanged. A round-trip test should load a file containing a single-index VAR entry and check that the resulting sub-element's ObjectType equals ObjectCode.VAR. It should also check that its default, minimum and maximum values match the parsed or fallback values as before. A second test should save an object dictionary and read back the FileInfo section. It should assert every key and the date and time strings in invariant format, which proves the local rename did not disturb the output. The compiler handles the parameter rename, apart from the named-argument check.